File uploads through PostFile end the multipart body with an ordinary part separator instead of the closing delimiter, so a strict server may reject the upload or wait for another part. When an upload fails partway, for example because nothing is listening at the URL, the local file can stay locked, and a later write or delete fails. The request helpers also leave the response open whenever they return an empty result. Uploads should end with a proper closing boundary. The file and any response should be released however a call ends.

PostFile builds the body as the header, then the file bytes, then boundarybytes. Today boundarybytes is "\r\n--" + boundary + "\r\n". That is the separator placed before a further part, not the terminator. Per multipart rules the last delimiter must be "--" + boundary + "--". Changing boundarybytes to end in "--\r\n" fixes it. The request length is computed as fileStream.Length + postHeaderBytes.Length + boundarybytes.Length, and AllowWriteStreamBuffering is false, so the declared length has to match the bytes written exactly. Because the length comes from boundarybytes.Length, it follows the change by itself. The worked example in the comment does not, so I update it: the trailer goes from 31 to 33 bytes and the 10000-byte example totals 10183.

The FileStream is declared inside the try. If the connection fails, the exception jumps to the catch, which only logs and returns "", and nothing disposes the stream. I move the declaration above the try as null and dispose it in a finally block. That covers success, the empty-result path and any exception, which is better than trying to close it at each exit. I still need to check whether the success path already closes the stream or the BinaryReader. If it does, a second Dispose is harmless.

The same fall-through pattern appears in the other request helpers: a branch returns the result, otherwise the method returns "" without closing httpWebResponse. I add httpWebResponse.Close() before each of those returns, so a non-success response does not hold its connection. A finally block would be tidier there too. But the response variable is assigned inside the try, and the success branches probably close it via their readers already, so a targeted Close is the smaller change.

A test should run a loopback HttpListener and have PostFile upload a small file. It should check that the received body ends with the file content followed by "\r\n--" + boundary + "--\r\n", using the boundary taken from the Content-Type. After the listener is gone, a second call should return "". The file should then open with FileShare.None, which proves the failed upload released it.